A section's vertical limits can only be read as raw level values, so every display that needs a readable range such as "minimum - maximum" has to build it itself. I want the section to give its levels as one readable string, with or without altitude units.

Today the section exposes MinimumLevel and MaximumLevel and can return a VerticalGeometry built from them, but it has no text form. Any place that shows a section's levels probably formats the two values itself, and these hand-built strings may differ from each other. I want one method on the section that returns the levels as text. It should use FormattingOptions.Default.FormatLevel, so each level is formatted the same way as elsewhere and the units flag is simply passed through. I prefer this to going through VerticalGeometry, because the section already holds both levels and callers want a string, not another object.

There are three cases to cover. When both levels are VerticalPosition.Invalid, the method returns null, so callers can leave the field out. When only the maximum is invalid, it gives the minimum followed by "+". Otherwise it gives "minimum - maximum". I still need to look at what FormatLevel produces for an invalid minimum when a maximum is set. Existing callers that build this string by hand should probably switch to the new method. Tests should pin down the null case, the "+" suffix, the " - " separator, and that the units flag changes the output for altitudes.